The view-model helper's calls to the `ParameterSetValueArg` and `QueuedFunctionProgressNotificationHandler` constructors use argument names those constructors no longer declare. The code does not build. The calls should match the current signatures, and setting a value and handling a finished queued job must keep working as before.

Two calls in this helper pass named arguments that the constructors no longer have. One builds a `ParameterSetValueArg` with `resetOverwrite`, and that flag is now called `isFrameworkValueOverwritten`. The other creates a `QueuedFunctionProgressNotificationHandler` with `completedNotificationAction`, and the delegate parameter is now `progressHandleDelegate`. Callers in other view models are being moved to the new names in the same way. I will only rename the arguments here; the values stay the same. I will not switch to positional arguments, because the named flag keeps the boolean readable and still works if optional parameters are reordered.

One thing still needs a look. The lambda treats its argument as a completed notification and reads `Message` as a `QueuedFunctionResult`. I need to confirm that the delegate behind `progressHandleDelegate` is still called only on completion. If it also fires for intermediate progress, the deserialisation would run on the wrong messages. A test should pin down two things. First, that `resetOverwrite` ends up as the overwritten flag on the arg sent through `SetParameterValueFromVisualValue`. Second, that the job callback runs once the job completes.